Loading statistics from a SQL Server database can fail partway through. Some servers, especially older versions, probably return the user-created and auto-created flags as something other than a real bit/boolean column. On SQL Server 2008 and later, statistics without a filter have a NULL filter definition. Either case makes the loader throw. It should load all statistics, and an unfiltered statistic should simply have no filter predicate.

The statistics loader reads is_user_created, and on pre-2005 servers is_auto, with dr.GetBoolean. It reads filter_definition with dr.GetString. GetBoolean only works if the provider returns a boolean-typed column. On older servers these flags probably come from expressions that yield integers, so the call throws an invalid cast. GetString throws on DBNull, and an unfiltered statistic has no filter_definition. I plan to read both flags through dr.GetValue and System.Convert.ToBoolean. That accepts a true bit as well as numeric values. I prefer this to casting in the query text because it covers every server version the query targets.

For the filter, I check IsDBNull first and set FilterPredicate to null when the value is missing. I considered LoaderHelper.GetValue, which last_updated already uses with a default. I use the explicit IsDBNull check so the column stays a plain string read. One edge case remains: a NULL in the flag columns would make Convert.ToBoolean throw, and I still need to check whether the queries can ever return that. Tests should cover an unfiltered statistic on 2008 or later yielding a null predicate, and integer-typed flag values mapping to IsSystem correctly, including the is_auto path before 2005.